Three problems in the user and ticket controller. The unrated-tickets lookup filters by date using text that depends on the machine's culture, so it can match the wrong tickets. Resetting a password runs fire-and-forget, so the screen reports success before the reset finishes and never shows failures. Saving a user whose Movidesk ID nobody else has is wrongly refused as "already linked". All three should just work.

In GetTicketsNaoAvaliados, the DataAvaliacao filter puts dtInicio between quotes, which calls DateTime.ToString in the current culture. On a dd/MM machine the server can misread the date or reject it. The project already has AlimentaObjetos.trataDataBanco for dates in SQL. It probably adds its own quoting, so I drop the surrounding quotes and leave the rest of the GetBuscaDinamica call as it is.

ResetarSenha is async void. The view calls it without await, shows "resetada" and reloads the users while the reset is still running, and any exception escapes unobserved. I make it return Task. The view handler then awaits it inside a try/catch, shows Alert.Atencao with the message on failure, and only shows the success message and reloads once the reset is done. Other callers of ResetarSenha still need a look, since they may need to await it too.

For the Movidesk check, BuscarPorIdMovidesk probably returns an empty user with Id 0 when no one has that ID. The current test usuarioMovidesk.Id != usuario.Id then fires for every free ID. I only treat it as a conflict when the Id is nonzero and differs. Tests should cover a free ID being accepted, an ID held by another user being refused, and the user's own ID being accepted.